In the debug combat report list, scrolling near the bottom moves to the next page before the request goes out. If that append request fails, the page number stays advanced, so the next scroll skips a page. A failed append should leave the page number where it was.

The scroll handler sets IsLoading, increments currPageNo and calls LoadCombatList with reload false. The existing comment already admits that this path never rolls the increment back on failure. In CombatIE, each failure branch only checks reload and shows Tips when it is true. When reload is false, nothing happens, so a failed fetch still leaves the counter one page ahead. It could fail on the transport, on a non-200 result, or on an empty record list. I could move the increment to after a successful response, but the request is probably built from currPageNo. So I keep the early increment and add an else on each failure branch that decrements currPageNo when not reloading. I also update the comment to match.

The reload path should still only show Tips and should not touch the counter. UIReport has the same flow and needs the same rollback. A test should fail an append and then check that the next scroll asks for the same page again.